When a shell or homing missile strikes a vehicle, the vehicle takes crash damage as if it had collided with something, and not just the weapon's damage. A hit should do only the weapon's damage. That keeps gun and missile kills predictable, for example four shells to down a plane.

Right now the shell and missile prefabs are pooled rigidbodies with colliders, left on the default layer. When one strikes a vehicle, the vehicle probably reads the impact as a collision and applies crash damage on top of the bullet's own damage. The scene setup's layer masks have no way to exclude them. The fix I am choosing is to give projectiles a layer of their own, BulletLayer (14). I set it on both the ShellPrefab and MissilePrefab objects and register it in the scene's layerMasks under FLayerMaskType.NoCollisionDamage. I also add a ScenarioCameraRayMask entry on the ground layer, so the ground hides things from the TV cameras too. Special-casing projectile components in the collision code would also work, but a layer mask fits how the scene already configures occluders and hit masks.

BulletHit stays ~0, so bullets still hit everything. Layer 14 must not already be used for anything else; I still need to check that. The doc comments on both prefabs will say which layer they use. The missile's doc should also describe its launch correctly: it leaves 20 m/s faster than the vehicle, with its power pushing it for one physics step. The gun test should turn the red plane's engine on, as it would be in flight, and check that each shell does a shell's damage and not a crash's, so that the fourth shell is the one that shoots it down.